The moon phase calculation in the Elmevo.Moon code is hard to read and maintain. Its intermediate values all have meaningless names like num, num2 and num6, so nobody can tell which one is the Julian day, which is the fraction of the lunar cycle and which is the moon's age in days. There are also redundant casts. I'd like the calculation to be readable, with each intermediate value named for what it means. The computed Phase for any given date has to come out exactly as it does today.

The method turns a date into a Julian day number. It computes a year term as 365.25 times r plus 4712, a month term from s, and a Gregorian correction from r over 100. It adds these together with day and 59, and subtracts the correction when the result is past 2299160. Then it subtracts the reference 2451550.1, divides by the synodic month 29.530588853 and drops the integer part. If the fraction is negative, it adds 1, which the existing comment explains. Multiplying by 29.53 gives the moon's age in days, and eight range checks map that age to a MoonPhases value. The logic is fine, but the locals num through num6 hide all of this. That is why the comments have to carry the meaning.

I'll rename the locals in place to yearDays, monthDays, gregorianCorrection, julianDay, cycleFraction and moonAge. I won't pull the steps into helper methods or swap the if-chain for a lookup by bin index. Either would change the shape of the code, and with it possibly the rounding at bin edges. A pure rename keeps every expression and every threshold constant exactly as it is.

The one place semantics could slip is the casts. The current code writes (double)(num4 - 2451550.1). That subtraction already happens in double, because an int minus a double literal promotes, so dropping the outer cast changes nothing. Similarly, num5 -= (double)((int)num5) can become cycleFraction -= (int)cycleFraction. Compound assignment on a double converts the int operand implicitly, and the truncation toward zero that the comment relies on still happens in the (int) cast. The integer arithmetic in the Julian day part stays as it is. The (int) casts there, and r / 100 as integer division, are load-bearing, and I must not touch them. The range constants, including the wrapping new-moon condition with > on the upper end and <= on the lower, stay identical.

Nothing outside the method should need changing, since only locals are renamed. The existing comments already fit the new names. For tests, I'd pin Phase for a spread of dates. These should include dates before the 2451550.1 reference, to exercise the negative-fraction branch, and dates on both sides of the 2299160 Gregorian cutoff. They should also include ages near the bin boundaries, especially around the new-moon wrap. Each date should yield the same MoonPhases value before and after the change.